The static property on UIHelpers that holds the current picture mode is named IsGeneralPictureMode, but its type is PictureSettingMode (General or Broadcasting), not a boolean. The "Is" prefix suggests a yes/no flag, which misleads readers. For example, callers compare it against Broadcasting, and it is assigned to BroadCasteModeCtrlVisibility. I want the property renamed to PictureMode so the name matches what it stores, with no change in behaviour anywhere it is read or written.

UIHelpers.IsGeneralPictureMode is an auto-property of type PictureSettingMode. Most readers compare it with an enum value, some against General and some against Broadcasting. The calibration and gamma code branch on Broadcasting, the visibility converters check General, and the config writer turns it into the boolean XML attribute. So the "Is…General" name is simply wrong about its type and invites misreading, such as treating the Broadcasting branch as the "false" case of a flag. I'm renaming it to PictureMode rather than turning it into a real bool. A bool would lose the enum's meaning, and it would force changes to BroadCasteModeCtrlVisibility, which is itself typed PictureSettingMode.

This is a pure rename, so every reference has to move with it. That covers the config loader, including its fallback to General on failure, and the calibration settings view model's field initializer, apply handler and XML update. It also covers both calibration modules, the LFD settings view model, the two converters, the picture settings view model's initializer and the user-control handler. The local variables named isGeneralPictureMode and IsGeneralPictureMode stay as they are, since the first really is a bool and I am not touching locals. Any XAML or reflection-based binding by name still needs a check. The existing test that saves and restores the property and sets General and then Broadcasting before each Apply needs the same rename. It should keep asserting the same written attributes, which shows that behaviour is unchanged.